The audit client and digester misbehave in three related ways. The server's audit filter is only checked on the call that fetches it, so later events on the same client skip it, and a rejected event leaves the response null with no reason. When sending an event fails, the client keeps treating its dead connection as live, so it never recovers after the audit server restarts. And when the HTTP proxy fails partway through a digest run, the error is swallowed. Rows that were never delivered must stay queued, unchanged, so nothing is lost.

In AuditEvent, the filter check sits inside the branch that calls GetAuditFilter. So the filter only applies on the call that fetches it. Once a client holds a filter, any later event goes straight to SendMessage whatever the server said. The existing test hides this because it builds a new AuditClient for each call, so every call is a first call. When an event is rejected, the method returns false and leaves the response unset, and the caller cannot tell a filtered event from a failure.

I'll move the IsAllowed check out of that branch so it runs on every call while auditFilter is non-null. On rejection I'll set the response to "Not allowed by the audit filter" before returning false. I considered fetching the filter again on every call, but that costs a round trip per event. The filter only needs refreshing when the connection changes.

The reconnect problem is in AddEvent's catch block. It logs "AddEvent: Exception:" and returns false, but it leaves serverConnection and isConnected alone. After the audit server restarts, the client keeps writing to a dead socket. I'll close serverConnection, set it to null and set isConnected to false in that catch. The failing send still returns false; it can't be saved. The next call then takes the connect path, which probably also fetches the filter again. I should check that the connect logic really keys off isConnected or a null connection.

The HTTP path is worse. The catch around the HTTP request writes "Http Server:" plus the message and returns httpData. To the caller, that probably looks like an ordinary result. So a 502 from the proxy after some rows were delivered can't be told apart from success, and the digester may act on rows that never arrived. I'll rethrow after logging, so the failure reaches the digester. The caller then has to stop and leave the remaining rows alone, neither deleting them nor marking them failed. I still need to check how the digester handles a thrown exception per row. The new test expects the message "(502) Bad Gateway" in the output, so the exception text has to reach the console.

For testing, the UseHttp theory rewrites DbAuditDigester.exe.config in a try/finally. I'll pull that into a helper that takes the UseHttp flag and a proxy port, so a new test can point the digester at its own HttpListener. That listener answers the filter request with "true|0", answers one event with "1", then returns 502 for every later /audit post. After the run, TEMPAUDIT should hold exactly Second with failed 0 and Broken with failed 0. That shows the delivered row was removed, the undelivered one is untouched, and the broken row wasn't marked failed because of the proxy error.

I'll rewrite the filter test to use a single AuditClient. It sends an allowed event and gets "1". Then it sends a denied event on the same client, which must return false with the new response text and must never reach the stub's output. Then I restart the stubs. One send should fail on the dropped connection, and the next should reconnect and get "1" back. That locks in both the every-call filtering and the reconnect after a failed send.